The transfer monitor only handles downloads. Each system has one row, for download, and the monitor can only start a download worker. Files that wait in a system's OutBox are never sent from this screen. A startArg such as "a_u" names an upload task, but it matches no row and starts nothing. The monitor should also list an upload row for each system, with its own status, progress, counts and last message. Start and Stop should work on that row, so operators can run sending and receiving side by side from one place.

Today the form adds one row per system, titled 下载 and tagged sysId_d. The lookup that maps a task name to its monitor item knows only the "_d" suffix and returns the system's DownloadTransferMonitor. Any other suffix gets null. Starting a task always builds a WebServiceRecvHelper, hooks its MessageProducted to the form, and runs DownloadCoreProcess on a background thread named after the task. So an upload task has nowhere to show up and nothing to run it.

The send side now has a worker. WebServiceSendHelper.UploadCoreProcess takes the TransferMonitorItem as its thread start argument, the same shape as the receive loop. That lets me keep the form's structure and extend it in three places. I add an 上传 row tagged sysId_u ahead of the download row. I map "_u" to system.UploadTransferMonitor. When starting, I pick the helper from item.MonitorTransferType: Download gets the receive helper, and anything else gets the send helper. Branching on the item's transfer type, instead of re-parsing the suffix, keeps the choice tied to the monitor that was actually resolved. Thread naming, IsBackground and passing the item stay as they are.

Edge cases: an unknown suffix still returns null, and the existing early return for that case should still hold. The class summary needs updating to describe both suffixes and the "a_u|a_d" startArg form. The test setup already runs the send client's static constructor so its address is read before any client exists. A test should pin down a few things. Each system should yield both rows in upload-then-download order. "_u" should resolve to the upload monitor. Starting an upload row should run the upload loop and not the download one.